When F_Start opens with a faulty start line, it shows the parameter error and closes, but Load keeps going and runs the document-type steps anyway. Load should stop after that error. A valid start's ini path should also be taken from the start line.

Today Load calls CheckParameter. When the result is nonzero, it builds strFehler, shows "Fehler: Parameter … ist falsch" and calls Close(). Close() does not leave the handler, as the existing comment says, so execution falls through to the Select Case on param.BELEGART() and the field setup after it. Those steps rely on state that only the iCheck = 0 branch prepares: sql.Instance(), the language and InitGlobalVariables. So a bad line probably causes follow-on errors or extra message boxes on a form that is already closing. I will put Exit Sub right after Close() and move the comment there, so it explains why Load ends. An alternative is to wrap the rest of Load in an Else, but that only adds nesting.

In the success branch, I will assign wfpIniPath from param.ini_Path() right after sql.Instance(). It goes before GetLanguageUsers and InitGlobalVariables because those probably read it. That order still needs a check. A test through the harness should open a line with an empty required field and expect exactly the one parameter error message. It should also open a valid demo line and confirm that wfpIniPath equals the ini path given in the line.